The per-object description in our scene dump covers inputs, dropdowns, buttons and text, but says nothing about how skinned meshes look. When debugging, we cannot tell which texture or tint a character uses. We want each skinned mesh's texture name reported, or its colour when it has no texture.

The notes builder checks each GameObject for an `InputField`, a `Dropdown`, a `Button` and its `Text` components, and adds a short string for each one it finds. Nothing looks at renderers, so a skinned character shows up with no visual detail. The useful facts are the material's `mainTexture` name and, when no texture is set, its `color`. I read `sharedMaterial` rather than `material` so the dump does not create a material instance as a side effect. I will add the note next to the dropdown check, before the button note, so the order of the other notes stays the same.

There are two edge cases. First, `?.` on a Unity component skips Unity's overloaded null check, so a destroyed renderer could slip through. A missing component returns real null only in a player build, though; in the editor `GetComponent` returns a fake null object that `?.` lets through as well. Second, `color` reads the shader's main colour property, and a shader without that property probably logs a warning. Tests should cover three objects: one with a textured skin, which should give "material <name>", one with an untextured skin, which should give "colour …", and one with no skinned renderer, which should get no new note.